In the GUI test world, GUI events such as key presses should reach the root the same way they do in the real game. A test-only path that forwards them duplicates or masks that path. Escape should leave only the screen that is showing.

Today the test `Ticker` calls `Update` and `LateUpdate` on the `DeepThoughtRoot` facade each frame. Its `OnGUI` also forwards every non-Repaint event to `GUIEvent`, which sends the "guiEvent" that `KeyboardShortcuts` listen for. Its comment says this stands in for `DeepThoughtBehaviour`, whose domain check kept the real callbacks from running in tests. I take it that GUI events are now meant to reach the root through the real `DeepThoughtBehaviour` path. If so, the `Ticker` copy would deliver each key event a second time, and one Escape could back out of two screens. The other option is to keep the test forwarding and block the real one, but then the tests would never exercise the real path.

So `Ticker` keeps only the frame ticks, and its comment now says it mirrors `Update` and `LateUpdate`. I still need to confirm that the real `OnGUI` actually runs under `GuiWorld` and skips Repaint events the same way. A test should pin down Escape: pressed on Stats, it leaves Stats showing; pressed on Achievements, it returns to Stats and goes no further.